The health screen test does not check what the server really logs about a station. It writes a made-up server log row straight into the local database and announces the change by hand, so it shows only that an inserted row appears in the view. I want the test to drive the station itself: start, skip, stop, and a start the server refuses. Then it should let sync bring the server's own log down. The health view should show those entries newest first, at the right levels, with a refused start as a warning that mentions the minimum ad space.

Right now the health test fakes the server side. The SyncServerLogEntry helper opens a stateless NHibernate session on the station's ISessionFactory. It inserts a ServerLogEntry row with raw SQL and a message and level I choose, then publishes an EntityUpdateEvent on the core's MessagePublisher under IServerLogEntryReadOnly. That mimics what MediaLibrarySynchronizer does after a download. It proves that HealthViewModel picks up a row once it is in the database. It says nothing about whether the server logs station events, what text it uses, or whether sync actually carries those rows down.

I want the test to go through the real path. On station 101, I resolve IDravoDexStationApiClient and call StartStation, SkipToNextTrack and StopStation. The server should then hold three log entries for the station. Rather than write rows myself, I resolve MediaLibrarySynchronizer and IServerLogEntryList. I keep calling ForceSynchronization inside StationSession.WaitUntil until the list returns exactly the expected count, using RetrieveItems(100), with a description for the failure message. That wait is needed because sync is asynchronous relative to the test. Asking for an exact count, not "at least", also catches duplicate downloads. This lets me drop the Persistence, Model and NHibernate usings and the Database helper, and the class summary no longer needs to explain the manual insert.

The assertions then become about content. The server entries in the view, filtered by LogSource == Source.Server, should read "Station 101 stopped.", "Station 101 skipped to: Other Artist - Second Song", "Station 101 started: Sample Artist - First Song", in that order. That order is newest first, which matches the existing check that the whole list is ordered by LoggedDate descending. All three should be Info. I keep the existing checks: the entry count equals EventLogEntryDisplayCount, and the client error comes from Source.Client. The track names depend on the fixture data for station 101, so I should confirm they match what the server reports when starting and skipping.

The refusal case needs its own station. For station 103, StartStation should throw, and I only assert ThrowsAny because the exact exception type is the client's business. After one sync pass reaching a single entry, the view's only server entry should be Warn and contain "minimum ad space". I call InitializeLogging again in the new session so the program's own log is set up there too. I don't assert the client entries for 103.

Other parts have to line up with this, and they still need a look. The server must write these log entries with this wording and these levels, and refuse the start for station 103's fixture because of ad space. Sync must download ServerLogEntry rows and publish the change. The container must resolve MediaLibrarySynchronizer and IServerLogEntryList. If the server's entries or their download are missing, the test will time out in WaitUntil rather than fail on an assertion, which is why the wait's description names the server's log entries.

One edge to keep in mind: an entry count below displayCount could mean server entries were pushed out by client ones. With three server entries plus the error and the older info lines, the count check still holds as before. Later entries added through Dispatcher.BeginInvoke remain out of reach under Mono, so the test only covers the view's starting contents. I update the method's doc comment to say the server's entries come newest first and a refused start is a warning.